The summary on `Clear()` in this screen control says it only unsubscribes from the static preview-image event. It should describe everything the method releases, probably window notifications too. In `InitScreenWindows`, the local named `windows` reads like the control's own window collection. Both make the code misleading, and only the wording and naming should change.

`InitScreenWindows` calls `ClearWindows()`. It then looks up `AthenaIIData.ScreenIDWindowItemsList` by `ID` into a dictionary called `windows` and calls `AddWindow` for every `ScreenWinInfo` value. The dictionary holds window info records, not windows. Beside `ClearWindows` and `AddWindow`, the name `windows` suggests the control's own collection. I'll rename it `winInfos` to match the element variable `winInfo`. It's a plain local, so nothing outside the method needs changing. The `TryGetValue` lookup and the loop stay exactly as they are.

The XML summary on `Clear()` mentions only the preview-image static event. I'll reword it to say the method unsubscribes from both preview images and window notifications. I still need to check the body of `Clear` to confirm it really detaches both handlers, so the comment doesn't overstate it. Nothing here changes behaviour. A build and the existing behaviour of window initialisation are enough to check.